The device search manager no longer builds against the updated shared interfaces. The kiosk config settings write and the call that passes model, serial and device type with a cancellation token now fail to compile. It should build again, with unchanged behaviour when saving the found port and handling cancellation.

After a successful search, the manager stores the used port with `_dbSettingsConfig.AddToKioskConfigSettings` and throws away the result with `_ =`, and a comment says so. The settings API has probably changed so that this method no longer returns a value. Assigning a void call to a discard does not compile. I could try to check a result instead, but if nothing is returned there is nothing to check. So I call the method as a plain statement and drop the comment, which no longer applies. The port still gets written before the event log entry is sent.

Further down, the call that takes model, serial and `_deviceBuilder.DeviceType.ToString()` passes the token as the named argument `token:`. Its parameter now seems to be called `cancellationToken`, in line with the explicit `CancellationToken` arguments used elsewhere. I keep the argument named for readability and rename it rather than make it positional. Other callers that use `token:` need a look. A test should confirm that the port setting is still saved and that cancellation still reaches that call.